Rolling back to the release that is already running does not work when the version string carries a build suffix after '+': rollback then downloads an installer for no reason. Also, when that installer download fails, the update progress is left hanging instead of being marked failed. Both should work properly.

In the rollback path, UpdateService compares snapshot.FromVersion directly with AppVersion.Current. About twenty lines later, though, progress.Begin is passed AppVersion.Current.Split('+')[0]. That tells me the current version can carry '+' build metadata that snapshot versions probably lack. With metadata present the equality never holds, so we skip the cheap data-only StageRollback and go on to fetch a release and download an installer for the version we are already running. I'll strip the suffix the same way at the comparison, matching the existing usage rather than bringing in a semver comparer. A shared helper could come later.

The second problem: once progress.Begin has run, an exception from DownloadInstallerAsync escapes without progress.Fail, so observers see an update stuck in progress. I'll catch, report ex.Message through Fail, and rethrow so callers behave as before. The existing comment still holds: nothing is staged before the download succeeds. Tests should cover a '+'-suffixed current version taking the data-only path, and a failing download ending in the failed progress state.